The generated Barramundi document classes (L2Document, CustomDictionaryEntry and friends) don't compile against the Bond runtime this project builds against, so nothing can marshal a document. I want them to build unchanged in behaviour, so that an L2Document can be marshaled to a MemoryStream and unmarshaled back equal, both from the `bond` command and from round-trip tests.

The Unmarshal overloads declare their parameter as plain `Stream`. Inside namespace migration.BarramundiAbstractDocument there is a generated schema type also called Stream, and name lookup finds it before anything brought in by a using directive. So the overloads actually take the document's Stream struct, and a caller passing a MemoryStream can't reach them. Renaming the schema type would break the schema's naming and every caller, and an alias adds noise. Fully qualifying the parameter as System.IO.Stream is the smallest fix. The read and write paths call ReadStructBegin and WriteStructBegin with a named `declared:` argument. That ties the generated code to a parameter name which probably differs in the runtime we build against, so I'll pass the value by position. On the write side the `!isTopLevel` flag must still match what WriteStructEnd receives. The `using Microsoft.Bond.Rpc` in L2Document's file goes too.

The other generated classes probably repeat these patterns, so they still need a look. A test should round-trip a sample document four ways: through Marshal/Unmarshal and through Write/Read, each with both the compact and the simple protocols. It should assert MemberwiseCompare, that the buffer is fully consumed, that a large m_loc survives, and that a non-ASCII word survives.